When a replace run finds a match but the substitution leaves the text exactly as it was, the file is still rewritten, and with /WE it is silently re-encoded. A file should be rewritten only when its content actually changes, so harmless hits do not touch files.

SearchAndReplace currently returns `changed`, which the callback sets on every hit. Its doc comment says it returns true if any call returned true. The caller probably rewrites the file whenever that value is true, so a hit that produces identical text still counts as a change. I will keep a copy of the incoming text and return `text != original` at the end. That also covers several replacements whose combined result is the same as the start. Comparing each match inside the delegate would miss that case and is harder to reason about. The doc comment needs updating to say it returns true only when the text changed.

The ShiftJisAndEucJp test depended on the old behaviour. It matched "世界" in a Shift_JIS file and expected the file to come back as EUC-JP with the same characters. Under the new rule that file would stay untouched. So the test now replaces 世 with 界, which still checks the /WE re-encoding and expects the EUC-JP bytes for "界界\n". A separate test should confirm that a hit with an identical result leaves the file's bytes unchanged.